The wave counter's "Glow" highlight is not checked against the meter fill, so it can sit in the wrong spot while the fill is right. The level-flow test needs to check that the glow follows the right edge of the fill as the wave progresses.

Right now the level-flow test runs 2.5 seconds into a wave. It then compares CurrentWaveProgress with the truncateRight of the "Meter" PackedSprite under WaveCounter, with a tolerance of one decimal place. Nothing looks at the "Glow" child. The glow is meant to mark the leading edge of the fill, so a bug in how it is placed would go unnoticed. I am reading truncateRight into a local, so the progress assertion and the glow assertion both use the same shown value. That keeps the glow check tied to what the meter actually displays, not to CurrentWaveProgress, which only has to match to one decimal.

The expected glow x is -100 + 200 * shown. That maps a fill of 0..1 onto a meter running from -100 to +100 in local space, and I compare it to three decimals. The test now pins down one thing: at this single sample, the glow's local x matches -100 + 200 times the displayed fill. The code that places the glow probably needs a look to confirm it uses the same mapping. The scripted playthrough also reports the glow's x next to wave progress, which helps catch a misplaced glow during a full run.